A test in LogServerBrokerTests that starts a host and then hands it to a LogServerBroker can stall on Mono. When the host is closed right after Startup, the close waits out its whole close timeout of about a minute. The test should finish promptly on Mono.

The test calls host.Startup(), plants the host in the broker's private _CommLoggingServerHost field through reflection, and goes on. On Mono the service host is not serving when Startup returns. Its listener loop starts a moment later. If the host is closed before that loop runs, the close hangs until the close timeout expires. I could add a sleep, but that is a guess at timing. A better approach is to wait until the host actually responds. So I build the endpoint address with CommunicationConfigAdapter.CreateCommunicationServer(configuration.Communication) and send it one WebRequest.

Any answer counts, including an error status. I catch a WebException only when it carries a Response, and I close that response. A WebException with no response means nothing answered, so I let it propagate. Separately, ConnectionService keeps a permanent NetworkAvailabilityChanged handler. This is probably related to the same Mono network setup. The test only needs to keep finishing quickly.